The sportsman training facade no longer builds against the current shared APIs. The not-enough-money event, the cost-check call and the bucks confirmation window changed or became ambiguous elsewhere. It needs to compile again with the same training flow: a missing-money prompt on failure, and a one-unit resource offer priced in bucks when the resource is absent.

When the sportsmen can't afford an exercise, the failure callback sends `PlayerProfile.SendNotEnoughMoneyEvent(sportsmenCost.ToItemPrice())`. The enclosing call takes only the success and failure lambdas. If the needed resource count is zero, the code takes `gui.confirmWithBucks` as a bare `ConfirmWithBucks` and builds a ResourcesOnly cost with one unit of `exercise.needResource`. Other code has moved on. `SendNotEnoughMoneyEvent` now expects a boolean. The callback method wants a third argument. `ConfirmWithBucks` probably exists both in `GalraLio.MyGym.View.UI` and under the imported `WindowTypes` namespace, so the short name is ambiguous. `WindowTypes` and `EventSystem` probably clash with other names in scope too.

I'll make the smallest edits that fix the build. I'll pass `false` for the new flag and `null` for the extra argument, since neither has meaning in this flow, though their exact meaning still needs a check. I'll qualify the window type as `View.UI.ConfirmWithBucks`. I'll add `using` aliases for `WindowTypes` and `EventSystem`, matching the sibling facade, rather than renaming types across the project. The early return when the resource count is nonzero stays as it is. Beyond a clean compile, a check should show the not-enough-money prompt still appears, and the bucks window still offers exactly one unit.